The grave spawner opens its door as soon as the last enemy has been spawned, even while spawned enemies are still alive. The door should appear only once every enemy from the grave has been killed. That way the player can't skip the fight by walking out.

Right now the door logic in Mogils checks only `currCount <= 0`, which means "nothing left to spawn". Once the final enemy leaves the pool, the door turns on, even if that enemy and others are still standing. I can make the door condition also require `enemyByTime` to be empty. The list of active enemies already lives there, and the cap check uses its size. One thing still needs a check: dead enemies must actually be removed from `enemyByTime`, or the door will never open. The existing test's sequence suggests they are removed.

Once the door stops firing at the spawn-exhausted point, the spawn branch keeps running while live enemies remain. So the spawn branch also needs its own `currCount > 0` guard, or the timer could keep spawning past the total. The test should check two things. First, after the counter reads "3/3" with enemies still alive, the door is still inactive. Second, once every remaining enemy in `enemyByTime` is killed, the door becomes active within a couple of frames.